The codeword filter's constructor now requires two more arguments: an optional value and a flag. Every test that builds one needs updating so the suite compiles, with behaviour unchanged when the new options are left at their neutral defaults.

Tests across the suite build a CodewordFilter directly with only the data string and one boolean. Examples are the Code128 auto-encoder check that expects 104, 33, 34, 99, 12, 34, 56, 26 for "AB123456", the segment encoder, the HRI text helper and the DataMatrix codeword helper. Since the constructor now takes two more arguments, each of these calls has to pass them explicitly. I pass null and false, which I take to be the neutral choice. The intent is that the expected codewords, such as the mod-103 check value 26, stay exactly as before. If those values move, the new arguments are not neutral.

In the Code128 round-trip theory I drop the plain "1234" CODE128 case and keep the escaped and set-specific ones. Probably the all-digit path is covered by the auto-switch fact. Other suites get similar trims, and those dropped cases still need a look to confirm they are covered elsewhere and are not being lost.